The attack coroutine on the abstract character class is still called takeDamageprueba. That is a leftover test name, and it wrongly suggests the character is taking damage when it is really dealing it. Rename it so the name describes what it does: attack the current target on a timer until the target is gone. This keeps battle code readable for whoever maintains it next.

Right now StartBattle sets startGame, then starts the coroutine takeDamageprueba. That coroutine calls IsAttacking(true) and loops while target is not null, hitting once every 1/speed seconds. Its doc comment already says it attacks the target, so the only problem is the name. It reads as a damage-receiving routine, and "prueba" marks it as an experiment. I'm renaming it AttackTarget to match what the summary describes. I'm not splitting or reshaping the coroutine, because behaviour should not change at all. The speed-zero case, where the wait becomes infinite, stays exactly as it is.

Every caller needs updating. StartBattle is the one I know about. I still need to search the project for other StartCoroutine calls or string-based references to the old name, because a string-based call would fail silently rather than give a compile error. Alongside this, I'm renaming the unclear rotatiOnY field in RotateCat to touchRotation. A test should check that StartBattle still starts the attack loop and sets the attacking state.